Across the service-provider agreement code, the upload-type and agreement-status enums have been cut down to a smaller shared vocabulary. Upload types are now Create, Upload and LinkAgreement. Statuses are now Draft, Sent, Viewed and Completed. The agreement-creation service still refers to the old members Template, Pdf, InProgress and Assigned, so it no longer builds. It also carries using directives it does not need.

This service should compile against the new vocabulary and keep its existing behaviour. Editor-created agreements should be sent with an assignment notification, and uploaded PDFs should be stored the way they are today.

Right now the create path branches on the request's UploadType. For Template it takes the body from the predefined template when one exists with a non-blank Body, and otherwise falls back to request.Body or an empty string. For Pdf it handles request.PdfFile. On a draft, a Pdf upload gets InProgress and anything else takes the other branch. A non-draft agreement gets Assigned and AssignedAt is stamped with the current UTC time. Only the Template case raises AgreementAssigned, using request.RecipientEmail or falling back to the provider's email.

None of these enum members survive the consolidation, so I map them to the new ones. Template becomes Create, the same member the sibling admin, update and public-user services now treat as the editor type. Pdf becomes Upload. Assigned becomes Sent, which matches the update service and the public-user flow, where Sent is the state that later turns into Viewed. InProgress has no direct counterpart. I am setting Viewed for a draft upload, but the update path sends a draft upload to Draft, so this mapping needs a second look before it ships.

The branch structure, the AssignedAt stamp and the rule that only the editor type queues AgreementAssigned stay as they are. I am also removing the using directives for Domain.Notifications, the notification hub, Shared.Extension and Shared.Hub. They are probably unused here now, but I still need to confirm that AgreementAssigned resolves from one of the remaining namespaces.

Other code probably still names the old members, for example DTO mappers, the frontend and stored integer values in the database. That needs checking, because renaming the members may not preserve their numeric values.

A test should pin down four things. A non-draft Create request ends up Sent, has AssignedAt set and raises exactly one AgreementAssigned, with the provider's email used when the recipient is null. A non-draft Upload request ends up Sent and raises no event. A draft Create request is Draft. A draft Upload request gets whatever status is finally settled on.